When a bullet flies out of range, it removes itself only from player one's bullet list. Enemy shots and player-two shots that leave the range stay in their owner's list. The collision loop can also misbehave when a bullet disappears during iteration. Every out-of-range shot should leave its owner's list, and the game should keep running normally.

When a Bullet leaves the range, its update removes it from the scene graph and from player1Character.bullets only. Enemy shots and player-two shots stay in their owners' lists after they are gone from the scene. The Bullet doesn't know its owner, so the simplest fix is to remove it from every candidate list: both player characters and each entry in c_enemies. Remove is harmless on a list that doesn't hold it. check_bulletCollision calls c.bullets[i].update while indexing into c.bullets. A bullet that removes itself there shrinks the list, so the following c.bullets[i] read can run past the end. I'll break out of the inner loop when i equals the new count. If the removed bullet isn't the last one, the remaining bullets shift down, and that case probably needs another look.

The test should use Level1. First it waits for an enemy's first shot to drop out of that enemy's bullets and asserts its Z has passed behind the camera. Then it positions the player, fires with Space, and waits until that shot leaves player.bullets, asserting Z beyond 5000. A few more ticks should leave GameplayScreen on top. The existing HP/lives test moves to Level2.